The bill acceptor's shutdown and enable handling misbehaves. Detaching interrupts the polling thread, but that thread can die with an unhandled interrupt exception. The link can also be closed while the polling thread is still talking to the device. Separately, when an enable or inhibit command is rejected by the device, the code still records the state as applied, so it never retries. Detach should stop the polling loop cleanly before the link closes, and a failed enable or disable should be retried.

Right now `OnHandle` runs `while (running)` with `Thread.Sleep` calls inside. Detach sets flags, calls `thread.Interrupt()` and nulls the reference, then calls `id003_close_link(handle)` straight away. If the thread is sleeping, the interrupt raises `ThreadInterruptedException`. Nothing catches it, so the thread dies abnormally and `Profiler.EndThreadProfiling()` is skipped. Detach also doesn't wait for the thread, so close_link can run while the loop is mid-call on the same handle.

I'll wrap the whole loop in a try and catch `ThreadInterruptedException`, treating it as the normal exit path, so profiling still ends. In detach, after the interrupt I'll `Join` the thread, but only when it isn't the current thread. Otherwise detach called from inside the loop would deadlock. I'll also take `lock (this)` around close_link. I'm assuming, though it still needs a check, that the loop's device calls take the same lock. I prefer catching the interrupt to dropping the interrupt and waiting out the sleeps: the comments say the loop can wait about 3 s per round, and interrupting is what makes detach prompt. One edge case remains. If the interrupt lands while the thread is not blocked, it only takes effect at the next Sleep, and Join covers that.

In `CheckIfShouldBeEnabledOrDisabled`, the return value of `id003_set_inhibit_settings` is ignored, and `enabledConsistentState` is set whenever no exception is thrown. I'll capture the result and set the consistent state only when `isSuccess` holds, so the existing 1000 ms throttle drives retries. Barcode setup still runs on each attempt, and I'll update the comment to match.

Tests should pin down three things. Detach while the thread is sleeping returns after the thread has exited, with no unhandled exception. Detach from the polling thread itself does not hang. A failing inhibit result leaves the state inconsistent and is retried after the throttle interval.